Two problems in the shared test utilities. Comparing numbers whose values sit just either side of a whole number fails on the integer part, even when the difference is tiny. A failed restore of the probe search order in the finalizer can also bring down the test process.

The number comparison splits each value into an integer part and a decimal part. It checks the integer parts with Assert.AreEqual against `tolerance`. When one value is 4.999999 and the other is 5, the integer parts are 4 and 5, so a small tolerance rejects a pair that is really equal. I'll allow a difference of one on the integer part and leave the closer check to the decimal handling that follows. A comment will record the 4.999999 versus 5 case so nobody tightens it back.

The finalizer of SharedUtilitiesClass calls restoreOverloadProbeSearchOrderAndPath directly. If that throws, the exception lands on the finalizer thread and ends the process. Catching here could hide a problem, but a crash is worse, so I'll catch Exception and write the message with Debug.WriteLine.

A test around the restore path should probably check that the original Interfac.dll content comes back and that no leftover backup file remains.